When the user closes with unsaved changes and picks "Yes" to apply them, a failed write is ignored and the window closes anyway, so the edits are silently lost. If the close can be cancelled, a failed apply should keep the window open with the changes still pending. If it cannot be cancelled, the changes should be reverted cleanly.

In the close-confirmation path, the Yes branch calls OnApplyInvoke and throws away its boolean result. The comment there says as much: a failed write still goes on to close. So a save error leaves the pending changes in an inconsistent half-applied state while the view closes as if all was well. The method already has a `cancellable` flag and returns a bool. Returning false looks like the way to tell the caller not to close. The Cancel branch probably uses that already, but I should confirm that false means "abort close" for callers.

So on a failed apply I return false when the close is cancellable. That leaves the changes pending so the user can fix and retry. When the close cannot be cancelled, I fall through to OnCancelInvoke so the edits are reverted rather than left dangling. Then I break as normal. The No branch and the successful-apply path are unchanged. I'll update the comment to match.

Tests should pin down three cases. A failed apply with `cancellable` true returns false and does not invoke the cancel logic. A failed apply with `cancellable` false invokes the cancel logic and proceeds. A successful apply behaves as before.